The shop misbehaves in two ways. Quick-buy should offer a level the player can afford, not one their coins don't cover. The shop should also open cleanly, with gem levels at the top, even when the saved item list is shorter than the catalogue.

The quick-buy button probably prices the highest level the player has unlocked, whether or not they can pay for it. With `PLAYER_LEVEL` 10 and only 1012 coins, it should step down to a level costing at most what they hold. The price label should then read "1K" or "1.01K". The shop list is probably built by indexing the saved `StoreItemLists` data by catalogue position. A save holding a single `dataList` entry (`sellTimes` 5) would then run past the end and log an error. I think entries missing from the saved list should fall back to defaults rather than be assumed present.

For quick-buy, I walk down from the top level until the price fits, rather than just graying out the button. The shop tests should pin down three things: no "Error" in the output, `CraftCell0/price` reading "40.84K", and `CraftCell3/level` reading "4". Together these show the gem levels sit first and the remaining rows still come out in order. I still need to check how the saved list is written back, so a short save grows to full length.